E-mail and SMS notifications for VAT collections and duplicated corporate and non-corporate records never go out. The same happens in the other service models that look up addresses through Utils.GetEmailSmsAddress. The lookup runs, but the caller always ends up with empty strings, so every "if (_EmailAddress != "")" check fails silently. The configured recipients should actually receive the e-mail and SMS notifications.

Every caller declares _EmailAddress and _Msisdn (or _SmsAddress, _Phone and similar) as empty strings and passes them to Utils.GetEmailSmsAddress. It then awaits the call and ignores any result. Strings are immutable and passed by value, so whatever the helper finds never reaches the caller. The locals stay "", and the e-mail and SMS blocks are skipped without any error. An async method cannot take ref or out parameters, which is probably why it was written this way. The cleanest fix keeps the method async, has it return both values as a tuple, and deconstructs the tuple straight back into the existing locals at each call site. Making it synchronous with out parameters or adding a holder class would touch more code. I'm keeping the two string arguments for now so the signature change stays small. The helper still needs a look to confirm what it does with them.

Every call site must switch to the deconstructing form. A caller that still just awaits the call would still compile, because the result is simply discarded, and it would fail silently as before. So I'll search the whole project for the method name. The two channels stay independent, so a record with only a phone number should still get its SMS. Tests should cover a record with an e-mail configured (mail is sent), one with only an SMS number, and one with neither (nothing is sent, no error).